The UI tests for contract check-in, invoicing and deletion must answer Yes to confirmation message boxes. Today each test class does this with its own timing trick: it pops a dummy message box so the fixture's periodic closer runs, then races a short timer or idle handler to set the answer before the fixture closes the real box. This is fragile, duplicated in several classes and depends on timer ordering. Tests should be able to state plainly which answer the next message box gets, and the fixture should apply it reliably.

Right now the fixture's CloseMessageBoxes finds each open MessageBoxForm, records its title and text in Messages, and simply calls Close on it. A test in Issue10 that needs a Yes calls AnswerYes first. That shows an empty MessageBox, which the fixture closes. The purpose is to start a 1 ms timer just after the fixture's tick, and that timer looks for the next MessageBoxForm and sets DialogResult.Yes. Issue5 and Issue9 carry their own versions of the same trick: a timer in Answer, and an Application.Idle hook plus FormClosed in ClickYes. All three depend on the test's handler beating the fixture's next round. They also add a dummy entry to Messages.

The simpler fix is to give the fixture the answer up front. I'm adding a public queue of DialogResult to AppFixture. When CloseMessageBoxes meets a box, it dequeues an answer if one is waiting and sets it as the DialogResult. If nothing is queued it closes the box as before, so tests that never queue anything behave the same. In Issue10 both call sites become fx.Answers.Enqueue(DialogResult.Yes) just before Button3.PerformClick, and the shared AnswerYes helper goes away. Issue9 drops ClickYes and enqueues before Click. Issue5's Answer keeps its timer, but only for the InputBox, a plain Form that the fixture does not handle.

Order matters. The answer must be queued before the click that raises the box. Otherwise the fixture could close the box with no answer. Each queued answer is consumed by the very next message box. A message shown before the confirmation, for example an informational one, would take the Yes, so I'm putting the enqueue directly before the triggering click. The existing tests already check the result: the invoice appears and the status becomes "Complete" once the Yes goes through.